This engine's lock offset and range methods still switch on the older per-backend lock kinds, ltSchema and ltObject. The other engines now use shared and exclusive lock types. This engine should map those the same way, so the lock layout stays consistent across backends.

Right now GetLockOffset gives ltSchema and ltObject an offset of 8193, and GetLockRange gives them a range of 4096. ltTransaction has its own case. The sibling engines have dropped their own names, such as ltStructure, ltMetaData, Pool and ltLock, in favour of a common ltShared and ltExclusive pair, with read and write handled apart. Here that means swapping ltSchema for ltShared and ltObject for ltExclusive in both switches. The numbers stay as they are (8193 and 4096), so shared and exclusive still share one window, like the other engines do. I am not restructuring anything or adding cases.

Other places that still use ltSchema or ltObject, if there are any, probably need to be checked. A test should check that ltShared and ltExclusive return offset 8193 and range 4096, that ltTransaction keeps its own values, and that unlisted types still return 0.